In this decoder the private helper that builds the final image is named as if it handled binary PBM data. It actually assembles a 32-bit ARGB bitmap from separate alpha, red, green and blue channel arrays. The name should describe what it really does, so readers aren't misled about the format.

The decoder reads the file through readData, which fills four byte arrays, pixelDataA, pixelDataR, pixelDataG and pixelDataB. It then passes them with _header.Width and _header.Height to a private unsafe method, bmpFromBinaryPBM. That method creates a Bitmap in Format32bppArgb and returns a BitmapImage. Nothing in it relates to PBM, which is a one-bit portable bitmap format. The name is probably left over from another decoder and suggests the wrong input. I'll rename it to bmpFromBinaryARGB, which matches both its parameters and the pixel format it creates.

This is a rename only, so the body and signature stay the same. The call site in the decode path has to use the new name. Because the method is private, other callers should be limited to this class, though I still need to confirm that no other helper in the file calls it. No behaviour changes. The existing decoding output is what a test should confirm, namely the same dimensions and the same per-channel pixel values as before.